Editing the colours of a disconnect switch widget in the property grid does not change the switch. The panel reads its initial colours from the container's disconnect switch, but every background and indicator colour setter, for all four modes, writes to a circuit breaker display on the container instead. As a result, the switch keeps its old colours while a breaker on the same container may be recoloured by mistake. Colour edits made in this panel should reach the disconnect switch the grid describes, and breakers should be left alone.

Right now the panel's constructor fills its eight backing fields, background and foreground for Mode1 through Mode4, from `_WidgetContainer.DisconnectSwitch` whenever that object is non-null. Each setter, though, stores the value in its field and then writes to `CircuitBreaker1` if that is non-null, otherwise to `CircuitBreaker2`, and otherwise to nothing. So the grid reads from one object and writes to a different one. The disconnect switch is never updated from this panel, and a breaker sitting in the same container gets colours meant for the switch.

This is probably a copy of a circuit breaker properties panel where the targets in the setters were never changed. The class comments even describe the breaker rule as if it were intended. Still, the class name and the constructor both show the panel belongs to `DisconnectSwitch`. The breaker priority rule, `CircuitBreaker1` first and `CircuitBreaker2` as fallback, makes no sense for a single switch, so I am dropping it instead of carrying it over.

I considered writing to the switch and also to the breakers, which would keep any current behaviour that somebody relies on. I am rejecting it. A disconnect switch panel has no reason to change breaker colours, and doing so would hide the mix-up instead of fixing it. Each setter will now store the field as before, then write to the matching `ModeNSettings.BackColor` or `ForeColor` on `_WidgetContainer.DisconnectSwitch`, guarded by a null check. That way read and write go to the same object.

Edge cases: storing the field before the null check is kept, so with no switch the grid still shows the last value entered and that value lives only in the panel, just as it did before when neither breaker existed. If the switch is added to the container after the panel is built, the setters will start writing to it, but the fields still hold whatever was loaded at construction, possibly defaults. That is unchanged. The getters still return the backing fields and never re-read the switch, so a change made to the switch from somewhere else will not show in the grid. The comments say this openly and I am leaving it as it is. I also have to check that every mode number and the back/fore pairing match in all eight setters, since one wrong index would simply move the bug somewhere else.

Other work: the class summary and the inline comments describe the breaker rule and need rewriting to name the switch. I should also check whether any other code relied on this panel recolouring breakers, for example a widget that holds both a switch and a breaker. That seems unlikely but is worth a search. Related panels for other widget types may contain the same copy error and should probably be checked too.

Tests should build a container with a disconnect switch and set each of the eight properties, then assert that the matching `ModeNSettings` colour on the switch changed. A second container should hold a switch plus `CircuitBreaker1` and `CircuitBreaker2`, and the test should assert that both breakers keep their colours. A case with no switch should show that setting a value does not throw and that the getter returns the value just set. Finally, the constructor should still load the initial values from the switch.